The color picker's button leaks GDI objects. Each time its colors are recollected, new brushes and a pen are created and the old ones are never released. The image attributes used while drawing the button and its icon are also never freed. A long-running form with the picker slowly exhausts GDI handles. Drawing resources should be released promptly and when the control is disposed.

Right now CollectColors assigns fresh SolidBrush and Pen instances to m_brush, m_textBrush and m_pen on each call. It picks the colors from m_State. When the control is disabled it then replaces m_textBrush a second time. None of the previous instances is disposed, so each call orphans up to four GDI objects. DrawColorButton and the icon-drawing routine each create an attr ImageAttributes that is never disposed. Dispose(bool) only calls the base.

I'll dispose the three existing objects at the top of CollectColors, using null-conditional calls because the fields are null on the first call. In the disabled branch I'll dispose the just-created text brush before replacing it. I'll dispose attr once drawing is finished in both methods. A using block would also work, but the attributes are used across several branches, so one call at the end is simpler. In the icon routine the call sits inside the block where attr exists. I'll also release the three fields in Dispose when disposing is true. The sibling button and progress bar get the same treatment. A test should repeatedly toggle state or Enabled and check that the GDI handle count stays flat, and it should check that disposing twice doesn't throw.